Running the initialise command when Revit has no shared parameter file set, or has one that no longer exists, wipes the default SharedParameters.txt in the user's Documents folder. Every definition already in that file is lost, so parameters come back with new GUIDs and no longer match existing models. The file should only be created when it is missing. Two smaller problems should go too. A schedule that fails to build should tell the user why instead of vanishing silently. Schedule fields for built-in parameters should show readable labels rather than enum names.

When the configured shared parameter path is empty or missing, the command points Revit at SharedParameters.txt under the Personal folder. It always opens that file with a StreamWriter in overwrite mode and writes a bare header. If a previous run or the user had already put GROUP and PARAM lines there, they are gone. Revit then creates new definitions with new GUIDs instead of reusing the ones that bind to existing elements. The fix is to write the header only when the file does not exist. I do not want to switch to append mode: that would stack a duplicate META header onto a valid file. The path check already decides create versus reuse cleanly.

The schedule builder catches any exception, rolls back, and says nothing, so a missing schedule looks like success. I will keep the rollback and then show a TaskDialog naming the schedule and the exception message. In the field-name helper, the fallback for a built-in parameter with no ParameterElement uses the enum's ToString, which gives identifiers instead of the names Revit shows. LabelUtils.GetLabelFor gives the localised label.

A test should point the Personal folder at a temp directory and seed SharedParameters.txt with a PARAM line whose GUID is known, such as Beam_Mark. It should clear SharedParametersFilename and run ExportCommandInitialize. Then it checks that the file still contains that GUID and that the element's Beam_Mark parameter carries it. The test must restore the environment afterwards so other tests are not affected.